This battle test still spells out the whole battle-entry sequence inline: clicking EnterBattle, waiting, confirming, then polling BattleManager until the player's turn starts. It should use the shared entry step instead, so that every test enters battle the same way and the steps live in one place.

Right now the test clicks EnterBattle, waits 1, clicks Confirm, grabs Singleton<BattleManager>.Instance(), and blocks with Play.WaitUntil until battle.inBattle is true and turnStatus equals TurnStatus.PlayerTurn. Play.EnterBattle(s) probably wraps exactly that and hands back the BattleManager. I still need to check its body to be sure. If it waits on a different condition, or skips the Confirm click, this test could start acting before the player's turn. I want the shared helper rather than a local one, because this test is just one caller of that flow.

The rest of the test keeps using the `battle` variable, so the helper has to return the same BattleManager instance. The loop over units 11107, 12939 and 11001 that follows is unchanged. To verify, I rely on the test running as before: it should reach that loop with the player turn already active. The unit setup and drags done before entry stay as they are.